The `Languages` enum is being renamed so its members match culture codes: `pt_BR`, `en_US` and `de_DE` instead of `Brazilian`, `English` and `German`. The check process still compares `ApplicationLanguage` against the old names. It must be updated to the new members so it compiles and still picks the right culture for each configured language.

In this check-process file, the language-to-culture mapping appears twice. One copy runs after `_ThreadCheck.Start()` and the other after `_ThreadForm.Start()`. Each builds a `language` string by comparing `_Configuration.ApplicationLanguage` against `Languages.Brazilian`, `Languages.English` and `Languages.German`, then passes the result to `new CultureInfo(language)`.

Because the enum members are renamed to `pt_BR`, `en_US` and `de_DE`, those comparisons no longer compile. The smallest fix is to swap in the new member names and leave the strings "pt-BR", "en-US" and "de-DE" untouched. That keeps the behaviour identical.

The new names now look almost like the culture strings. It is tempting to derive the culture from the member name by replacing the underscore with a hyphen, but I am keeping the explicit branches. That stays a pure rename and doesn't tie culture lookup to enum spelling.

An edge case stays as it is. If the language matches none of the three branches, `language` remains empty and `new CultureInfo("")` yields the invariant culture.

Other code probably still uses the old names and needs a look, since related enums such as `OpmlTypes` and `InstantaNewsVersions` are being renamed alongside. A test should pin down that each of the three members still maps to its culture string.